The GC2030 HSS vial status property builds the wrong vial element ID. Positive vial numbers get no ID, so they match nothing in the vial collection. Negative numbers map past the last position, for example "Vial_14" on HS20. Positive numbers should map to real vials, as the other vial properties do.

Right now the constructor sets an element ID only when `number < 0`. The index counts back from the last position, using 12 for an `HS20` module and 6 for any other. A negative number therefore lands above the maximum: -2 on HS20 gives "Vial_14", and -1 elsewhere gives "Vial_7". Every positive number leaves the ID empty, so the vial collection lookup matches only an element that also has an empty ID. The other vial properties take positive numbers, so the condition here is inverted. I'll flip it to `0 < number` and keep the count-back calculation as it is. HS20 with 2 then gives "Vial_10", and another module with 1 gives "Vial_5". I'll update the comment to match.

Zero and negative numbers keep an empty ID. A positive number above the maximum would still produce an odd index. I should check whether callers can pass such a value. The tests should pin down "Vial_10" for HS20 with 2, "Vial_5" for another module with 1, and an empty ID for 0 and for negative numbers. They should also show that the status then reads the right vial from the module's status resources.